The boot tests include a check that a fresh game, on loading LoadingShop, writes specific raw save keys with specific values. That pins the storage layout rather than what a player sees, so it is brittle. The suite should focus on observable behaviour and error-free runs.

Today ANewGameSavesItsDefaults starts from World.Fresh, loads the "LoadingShop" scene directly, and reads ES2 storage back. It expects key_Player to equal 0 followed by eight -1 entries, every BonusFirstStage value to be -1, levelPlayer to be 1, and the ItemBags list in myfileDota.txt to be empty. Every one of those is an on-disk key name and encoding. Any change to how defaults are persisted breaks the test even when the game behaves the same. Unlike the test just above it, it also never calls World.NoErrors.

One option is to keep it and add World.NoErrors, as I am doing across the battle, shop and PvP tests. But the assertions themselves are the problem, so I am dropping the test. I still need to check that the fresh-game defaults are probably covered by behaviour-level boot tests elsewhere. I also need to check whether System.Linq is still used in this file once the All call is gone.